A fresh install starts with 888,888,888 gold, rubies and stones. These look like leftover test balances, so there is no economy to play. New players should start with 0 gold, 0 rubies and 80 lucky stones. Sound should start unmuted. Also, when the stat object is rebuilt on a scene reload, first-run setup seems to run twice and the GameStart count after a restart is one too high. These defaults decide every new player's first session.

In Awake, StatController keeps the first instance as the singleton. When a second one appears, it calls Destroy on that duplicate, but nothing stops the method there. The duplicate still calls DontDestroyOnLoad and runs the rest of the startup code. Probably that is how the GameStart count gets bumped a second time, so a restart reads 3 where it should read 2. Returning right after Destroy fixes this. The alternative is to guard each later step, but stopping early is simpler and covers every step. The first-run defaults further down the method write MutePreference as 1 through ObscuredPrefs. They also seed SavedGold, SavedRuby and SavedStone with 888888888. I'm changing these to 0, 0 and 80. I'm writing MutePreference as 0 through plain PlayerPrefs, because the sound side probably reads it from PlayerPrefs. That reader still needs a look to confirm which store it uses and that 0 means sound on.

The tests relied on the huge balances. Every test that buys something now has to seed its own SavedGold or SavedRuby, and the expected remainders must be computed from those seeds, for example 1000 gold less two weapon buys leaves 800. The start test should pin down the gold label showing "0", the ruby pref reading 0 and the stone pref reading 80. It should also check that GameStart reads 2 after a restart. The stone listener test should start from the default 80 and expect 81 after a boss clear.